When a session ends, any server lines that the receive side has already queued for the game thread stay in the queue. After cleanup, processing pending actions still applies them, so a creature from the dead session reappears in the new state. Cleanup should throw away those leftover queued lines.

NetworkManager holds a private _gameThreadActions queue. The receive side fills it, and ProcessPendingActions drains it on the game thread. Cleanup tears the session down but probably leaves that queue as it is. So a Creature line that arrives just before cleanup gets applied on the next drain and repopulates contentLoader.CurrentCreatures. The fix belongs in Cleanup itself: it should empty the queue there, so no call site has to remember to do it. Guarding every handler with a session check would spread the logic and miss new message types. I still need to check whether the receive thread can enqueue after Cleanup has cleared the queue, and how the queue is locked or synchronized, so the clearing doesn't race a writer.

The test writes a Creature line for a Rat and reads the private queue by reflection. It spins until the count is 1, which proves the line is queued but not yet applied. It then runs Cleanup and ProcessPendingActions on the game thread and asserts that CurrentCreatures is empty.